The Service Bus monitor agent never closes the Service Bus clients it opens. This happens when it checks the oldest message on each queue, and again when it reads messages and dead letters from a queue. Every polling cycle opens new clients and their connections and leaves them behind. A long-running agent therefore builds up open connections and resources over time, and may reach connection limits or slow down. Each client and factory the agent creates should be released once its operation finishes, including when the operation throws an exception.

Right now, the oldest-message check creates a QueueClient from the primary-key connection string and calls Peek. Nothing ever calls Close on that client. The message-reading routine does the same: it builds a QueueClient in either PeekLock or ReceiveAndDelete mode, and for dead letters it creates a MessagingFactory and a MessageReceiver on the dead-letter path. None of these objects are closed. They all hold connections, so every polling pass probably leaks them until the process ends.

My fix is to put a try/finally around each use and call Close in the finally. I'm not using `using` blocks because these Service Bus types use Close as their way of releasing resources. For the peek, I'll declare the BrokeredMessage outside the try so the null check and the EnqueuedTimeUtc handling after it stay the same. The message is already in memory by then, so closing the client first should be fine. In the receive routine, the queueClient try begins right after it is assigned in either branch, and its finally runs just before the method returns result. The dead-letter receiver and its factory get their own inner try/finally, closing the receiver first and then the factory. That path already has a catch that rethrows, and the finally still runs on that path. To keep the change small, I'll leave the existing body unindented inside the new braces. That looks slightly odd, but it keeps the logic untouched.

The one edge case is a Close call that fails during the finally, which would hide the original exception. I'll accept that for now. A test should check that Close is called on the queue client, the dead-letter receiver and the factory, both on normal completion and when Peek or PeekBatch throws, and that the returned results are unchanged.